Every tentative-selection screen keeps its own copy of the 1 G conversion and the rest-to-rest move-time formula. The copies have already drifted: one screen takes 1 G as 9806.65 mm/s² while the others take 9800. The same stroke, speed and acceleration should give the same move time on every screen, from a single definition.

This class multiplies the catalogue acceleration in G by its own private Gravity of 9800 mm/s². It passes the result to its own private MoveTime. That gives a triangle profile, 2·sqrt(stroke/acc), when the stroke is no more than speed²/acc, and a trapezoid profile, stroke/speed + speed/acc, otherwise. The same formula is copied into several sibling selection classes. The rotary one writes it out inline, and CalcChart has its own GravityMm. The stopper class uses 9806.65, so its times differ slightly from the rest.

Calculation already holds this exact Gravity and MoveTime as private members. I'll widen both to internal and have every screen call them, rather than add a new helper class next to it. Here I'll drop the local constant and method and call Calculation.MoveTime with acc times Calculation.Gravity. Since the value stays 9800, this screen's results shouldn't move. The stopper screen will shift a little. A test should check both branches of MoveTime. At stroke equal to speed²/acc both branches give 2·speed/acc, so the boundary is continuous. The test should also confirm that this screen's judgements are unchanged.